The ButtonInfo proxy class in the TallaLia portal proxy has gaps. It says outright that it declares no Style member and nothing in the 0x6802400e–0x68024015 DispId range, so those button properties can only be reached by casting to one of the interfaces it implements. The PropertyChanged event is not reachable on the class either. Callers who hold the class should be able to read and set the button's style, toolbar position, height, action set, parent key, colours and group settings, and subscribe to property changes, the same way they already use its other members. Without this, calling code is awkward and breaks easily.

At present the class declares a run of extern COM members such as set_Tooltip, the member at DispId 0x68024006 and ToStringEx. Each is marked InternalCall and carries a DispId. The doc comment in front of the 0x68024006 member says the class has no Style member and nothing between 0x6802400e and 0x68024015, and that those are reached only through the implemented interfaces. So anyone holding the class, not the interface, cannot see those properties. That comment is the plain statement of the gap.

The cause is that the class surface stops short of the full dispatch layout. Style sits at 0x68024007, and SetGroupRow, SetGroup, BackgroundColor, ForegroundColor, ParentKey, actionSet, ButtonHeight and ToolbarPos fill 0x6802400e through 0x68024015. The runtime will dispatch these by DispId. For a class declared this way, that means each one needs a matching extern declaration. The PropertyChanged event has no add/remove pair on the class either, so handlers can't be attached without an interface cast.

I'll add them as extern properties with get and set accessors. Each gets the same DispId on the property and on both accessors, and InternalCall on the accessors. String properties get BStr marshalling on the return and on the In parameter. Style is typed ToolButtonSyle. I'm keeping that spelling because the existing type is named that way, and I'm not renaming it here. ButtonHeight is int and SetGroupRow is short. For the event I'll add add_PropertyChanged and remove_PropertyChanged taking __ButtonInfo_PropertyChangedEventHandler, matching how other proxy classes get event accessors. The business proxy gains add_BeforeLogin/remove_BeforeLogin, and the window manager gains add_ShowFormInEditorEvent/remove_ShowFormInEditorEvent. I could keep sending callers through the interface, as the comment suggests, but that is the awkwardness I'm trying to remove. Declaring members on the class is also the pattern the other proxies follow. Once the members exist, the comment becomes false, so it goes.

There is one tension I need to watch. Another proxy class in this namespace declares ButtonHeight as a string and ToolbarPos as a string under different DispIds, in the 1745027xxx range. Here ButtonHeight is an int at 0x68024014. These are separate classes with separate dispatch tables, so that is fine. Still, I must not copy types across from the other file, and each property has to keep the type its own DispId expects. The DispIds must not collide with existing members of this class. The existing member at 0x68024006 and set_Tooltip at 0x68024008 sit on either side of Style at 0x68024007, so I should check that nothing else already claims 0x68024007.

Other things have to line up. The ToolButtonSyle type and the __ButtonInfo_PropertyChangedEventHandler delegate must exist in this namespace. Elsewhere, interface signatures are being simplified from qualified names like TallaLiaInterface.ButtonInfo and U8Login._Observer to unqualified ButtonInfo and _Observer. So the types probably now live in this namespace, and I should confirm the unqualified names resolve. The property accessors also have to satisfy the interface members the class implements. If any interface declares one of these as get-only, or with a different type, it will not compile, so that needs a look.

For testing, a reflection check should confirm that each new property on the class exists with the expected type, that the property and both accessors carry the stated DispId, and that the string accessors use BStr marshalling. A second check should confirm that add_PropertyChanged and remove_PropertyChanged exist with the delegate parameter. Where a COM host is available, setting and reading Style and SetGroupRow round-trips should return the value written.